The unique value renderer and unique value info wrappers in RuntimeCoreNet call the interop helpers (HandleException, ToIntPtrArray) by their full Esri.ArcGISRuntime.Internal path. The new symbology and renderer code reaches the same helpers by the short name Interop. The wrappers should do the same, so the native wrapper layer and the public API code read and build together under one way of naming the helper. Native calls must behave exactly as before: native errors still surface as exceptions, and symbol and info pointers are still passed through unchanged.

Every native call in this file goes through the interop helper. CoreUniqueValueInfo_Create, CoreUniqueValueInfo_GetInfo, CoreUniqueValueRenderer_Create, GetFields, GetDefaultSymbol, GetInfos and GetInfo each return a result that is handed to HandleException, which turns a native failure into a managed exception. The renderer constructor also uses ToIntPtrArray to turn the list of CoreUniqueValueInfo objects into the pointer array the native create call takes. All of these name the class as Esri.ArcGISRuntime.Internal.Interop, even though the file sits in namespace RuntimeCoreNet.

The new public code in Esri.ArcGISRuntime.Symbology, the Symbol and Renderer classes, imports Esri.ArcGISRuntime.Internal and RuntimeCoreNet and then just writes Interop.HandleException. A NetworkAnalyst file also drops its alias that pointed RuntimeCoreNet at Esri.ArcGISRuntime.Interop.ArcGISRuntimeCore. So the wrapper namespace is now meant to be the real RuntimeCoreNet namespace and not an alias for an Interop namespace. My guess is that the long qualification was there to avoid a clash between a namespace called Interop and a class called Interop. With that alias gone, the short name is the one the rest of the code uses, and this file should match it.

I am not adding a second helper or a local wrapper. I only shorten each call site to Interop, the form the new callers already use. That keeps one helper class and one name for it. For the short name to bind, the file has to import Esri.ArcGISRuntime.Internal, or the class has to be reachable from RuntimeCoreNet some other way. I still need to check the using block at the top of this file and add the import if it is missing. I must not bring in an import that makes Interop ambiguous, for example if any leftover Esri.ArcGISRuntime.Interop namespace is still in scope somewhere.

The same kind of name-resolution trouble shows up elsewhere. In the Data code that builds a GeodatabaseFeature, Geometry.SpatialReference.Create and Geometry.Geometry.CreateFromCoreGeometry now need to be written in full under Esri.ArcGISRuntime.Geometry. That is because inside Esri.ArcGISRuntime.Data, a bare Geometry probably no longer binds the way it did. That file also loses its Utils alias, because Esri.ArcGISRuntime.Internal.Utils is now a small internal static class with Enumerate. I should search the other RuntimeCoreNet wrappers for the same Esri.ArcGISRuntime.Internal.Interop spelling and change them in the same way, so the wrappers don't mix the two styles.

Nothing about behaviour should move. The call order, the out parameters, the null symbol mapping to IntPtr.Zero, and the buffer reads all stay as they are. That includes the field buffer whose long length is narrowed to int, and the GetInfo reader whose read order must match the native layout. The only edge case is compile-time: if some other type named Interop becomes visible in RuntimeCoreNet, the short name could bind to the wrong class or become ambiguous. The build has to be clean without warnings about that.

The build itself is the main check. Beyond that, a test should create a CoreUniqueValueRenderer with a default symbol, a couple of fields and a few infos. It should then read back the fields, the default symbol and the infos through GetInfos, and check they round-trip. A second test should force a native failure, for example by passing bad input to create. That pins down that HandleException still raises a managed exception, which shows the short name resolves to the same helper as before.